The Wet Purse relic's encyclopedia entry says "Gain 10 gold a day." The relic now works as a percentage boost to gold earned, so the entry should read "Gold gained is 10 % more." Without that, the dictionary describes an effect the relic no longer has.

The join test opens the dictionary, switches to the relic tab, clicks the eWetPurse entry and asserts the text of PopupDic.obj.textDetailDesc. Today it expects "Gain 10 gold a day." That is a flat daily income. The relic is being reworked into a rate-based bonus, so the expected text becomes "Gold gained is 10 % more." The relic data and description template probably need to change to match. I still need to check where the description string is built and whether the value is formatted with that space before the percent sign.

This goes with other relic and unit rebalancing. Blue Print's trap bonus now scales by its fValue01 rate instead of doubling. Fallen heroes now count as monsters, not heroes. Rebirth store thresholds also shift. The Arena room check in the same test stays as it is. The assertion should pin the exact rendered string, so a regression in formatting or value shows up.